The castle menu in the Enthrone world view opens three dialogs by ID: the multi-attack battle call, the Enthrone main screen, and the occupying-army military info. The IDs it passes for these do not match the ones used elsewhere for the same dialog classes. Sibling menus use a single ID per dialog. The castle menu should use those same IDs, so each button opens the right dialog and the project builds consistently.

In World_Enthrone_StateCastleMenu_Dlg, three handlers open typed dialogs through UIMgr.Open. OnOkMultiAttack asks for NewGuild_Battle_Call_DLG under G_ID.GUILD_BATTLE_CALL_DLG. The Enthrone handler asks for DLG_Enthrone_Main under G_ID.ENTHRONE_MAIN_DLG. OnClickOccAmry asks for DLG_Guild_Military_Info under G_ID.GUILD_MILITARY_INFO_DLG. The neighbouring capital, catapult, guild castle, resource, ally and user menus disagree on names for these same classes. Between them they use NEWGUILD_MSG_CALL_DLG, NEWGUILD_BATTLE_CALL, ENTHRONE_MAINUI_DLG, GUILD_USER_VIEW_DLG and DLG_GUILD_MILITARY_INFO. They are being settled on NEWGUILD_BATTLE_CALL_DLG, DLG_ENTHRONE_MAIN and GUILD_MILITARY_INFO. If this file keeps its own spellings, it either fails to compile or opens the wrong entry, and the Set calls on the result never run.

The fix is to use those three settled names, so every caller resolves a dialog class through one ID. I am not adding aliases to the G_ID enum. Aliases would keep the confusion alive and could hide a mismatch between the ID and the generic type. The calls here pass no second argument, while most siblings pass string.Empty. I am leaving that as it is, because it is unrelated to which ID is used.

I still need to check that G_ID actually declares each chosen name and that the old names are gone or unused elsewhere. A check should confirm that each button returns a non-null dialog of the expected type. SetTarget, SetBuildingKind and SetEnthroneUnit_ID should then receive m_UnitInfo, its unique value and its unit_id.